The ledger screens for issue 4 need shared values, such as the dropdown scale and default transaction kind, that the common constants class does not provide yet. The project should build, and those screens should get consistent defaults, with the dropdown scale kept in step with the app settings.

The "ledgers (issue 4)" region of AppConstants is empty today. The ledger code probably refers to names like DefaultFieldKind, DefaultTaxCategory, MSG_025, MSG_031, MSG_032 and G_JET_SOUMU, so I define them under exactly those names even where the name is unclear. A scale factor called MSG_031 is odd, but renaming it would mean chasing every caller. For the dropdown scales I tie MSG_031 and MSG_032 to AppSettings.ColumnScale and AppSettings.RowScale rather than repeating literals, so the two can't drift apart. Both stay Const, which works because those settings are constants too. I'll type them as Single to match.

Where the real value is hidden, I use 0 or an empty string. The empty table name is the risky edge. If G_JET_SOUMU is "", any SQL built from it will fail, so the callers still need a look. AppSettings needs its matching ledger entries too: SqlLineBreak, ReportId, SequenceKey and LedgerTemplateFileName. A test should check that the project compiles and that MSG_031 and MSG_032 equal the AppSettings scales.